Newer controls built on the shared framework control base, such as the captcha editor and the progress bar display control, do not compile against it. They expect members the base does not offer: access to the RunBot from inside the assembly, a way to parse a stored unit string (invariant culture if needed), the binding on Enabled, and a previous-mode registration hook. The base needs to supply these without changing how the older controls behave.

Today the base class keeps RunBot protected, so only subclasses reach it. The captcha's error-processing code sits in a separate class holding a _webCaptcha reference, and it needs RunBot.DesignMode and RunBot.IsCallback. I'll widen RunBot to protected internal rather than add a separate forwarding property, since that keeps one accessor and lets the helper drop its IsDesignMode call. The newer pieces also call a unit-parsing helper, so I'll add a static ConvertToUnit(string, Unit, bool). It returns the default for null or empty input and otherwise uses Unit.Parse, either in the invariant culture or in the current one. A malformed string will still throw, just as Unit.Parse does.

EnabledBinding reads through IDataBindingsAccessor. I check HasDataBindings first so a control with no bindings gets null instead of building an empty collection. RegisterPropertiesRequiringPreviousModeContext is an empty internal virtual method, because the older controls have nothing to register and newer ones can override it. Tests should cover ConvertToUnit with empty input, with a culture-specific decimal in both modes, and EnabledBinding with and without a binding. The progress bar's new aliases probably still need a compile check.